The client code no longer builds against the current shared class library. That library now spells its item-type enum values in PascalCase: AvatarPart, Boost, Crafting and None. The inventory manager still uses the old lowercase names and still imports a namespace the project no longer relies on. Gifting items and looking up reference data for inventory items must compile and keep behaving exactly as before.

Right now the inventory manager switches on ItemType in two places. The gift-sending path picks the matching gift message, either NWGiveAvatarPartGift, NWGiveBoostItemGift or NWGiveCraftingItemGift, and sends it with the item from AvatarParts, BoostItems or CraftingParts. The reference lookup returns the entry from avatarPartsRef, boostsRef or craftingItemsRef, and returns null for none and for anything else. Both use the lowercase members avatarPart, boost, crafting and none, which the shared library's ItemType probably no longer defines. The file also has a using for AssemblyCSharp, which I believe is dead now. I'll confirm nothing in the file still needs it before dropping it.

The fix is a straight rename of each case label to the library's names. I'm not adding aliases or a local mapping enum, because the other client files are being moved to the same members (AvatarPart, Boost, Crafting), and a second vocabulary would just drift. The behaviour of every branch stays the same, including None falling through to default and returning null. Other callers across the project still need checking for leftover lowercase or older spellings such as booster or AVATAR_PART. A test should check that each type resolves to the right reference dictionary, that None returns null, and that each gift type still sends the right message.